When a companion is dismissed, their chest store stays registered for saving even after the companion's ZDO is gone. From then on the log repeats "the companion went out of reach before its chest could be saved" every frame. A dismissed companion's chest should drop out of saving completely, so the log stays quiet and no work is wasted on a store that no longer exists.

The dismissal routine takes down the placed chest, looks up the store with StoreOf(h), and then moves its contents either into the owner's FairyBagOfHolding bag or into a grave marker. It flushes through FefBagPersist.FlushNow and returns the count moved. At no point does it remove the entry from s_stores, unregister the box from FefBagPersist, or drop its facade from Facades. So the persister keeps trying to save a box whose companion ZDO has vanished, and it probably logs the out-of-reach warning on every attempt. I'll add a small helper keyed by the companion's ZDOID that does all three removals, and it returns quietly if nothing is stored.

The helper has to run on every exit path, not only the normal one. That covers the early return when the box is null or empty, the return when no grave marker is found, and the final return after the move. For an empty box it is harmless to forget, since there is nothing to save. In the no-grave case the contents are said to stay on the companion, but that companion is being dismissed, so keeping the store registered would only bring the warnings back. The test spawns a companion, counts the existing out-of-reach lines in LogOutput.log, dismisses it, waits a second, and asserts that the count has not grown.